In the in-app shop item's sale display, the local names lie. The variable called `salePercent` holds the original gold amount, not a percentage, and `origCount` holds the sale amount. Anyone reading or changing this tween will likely get it wrong. The names should say what the values are, and the display must behave exactly as it does now.

When `SaleManager.Instance.GetIAPSale()` is above zero, the method reads two gold amounts for the product. `GetRewardNumber(productId).Gold` is the boosted sale amount, but it goes into `origCount`. `GetOrigRewardNumber(productId).Gold` is the pre-sale amount, but it goes into `salePercent`. The code does the right thing: the struck-through label shows the pre-sale gold, the duration is the sale minus original gold over 100, clamped to 1.5–4 seconds, and the counter tweens from original to sale gold. The names invert that meaning, and one of them wrongly suggests a percentage. I'll rename them `saleGold` and `origGold` and keep the subtraction and tween arguments in their current order, with no change in values.

This is purely cosmetic, so I won't touch the clamp or how a non-positive difference is handled. It fits the other renames going in alongside it, such as `tick`, `PP_KEY`, `text` and `dt`. A test should confirm that `preSaleCount` shows the original gold, that `count` ends at the sale gold, and that the duration is unchanged for something like 300→800.